The order detail view's auction-provider logo code names the resources class through an extra "Orders." prefix, unlike a plain reference to the module's Properties.Resources. It should reach the Aukro and Heureka icons the plain way, with no change to what users see.

In the switch over the auction provider, the AUKRO_CZ_PROVIDER and HEUREKA_CZ_PROVIDER cases set pbAuctionProvider.Image from Orders.Properties.Resources (aukro32x32 and heureka). We are already inside the Quaretix.InShop.Designer.Modules.Orders namespace, so the "Orders." prefix is probably redundant. It leans on how "Orders" resolves, which is fragile if something else named Orders (a type or member) comes into scope. Writing Properties.Resources resolves through the enclosing namespace and says what is meant.

I keep the change to these two assignments. Picture visibility, the transaction label text and the other cases stay as they are. I still need to confirm that Properties here resolves to this module's resources and not another Properties class in scope, and that the build succeeds. A test, or a manual check, should show that an order from each of these two providers still shows the right logo.